The express shipment form code is cluttered with throwaway locals. A boolean gets copied into a temporary only to be tested on the next line, as with the sold-to-is-receiver flag, the image-loading flag and each print-option checkbox. The DTO-building method declares a `result` variable that is assigned just before every return. This makes the logic harder to read and review than it needs to be. I want the code tidied so each condition and return says directly what it tests or returns, with no change to behaviour, messages or the order of operations.

Right now the method that builds the express DTO copies `customsInfo.sold_to_is_receiver` into a local before the `if`. It copies `isLoadImage` into `loadImages` the same way. It also declares an uninitialised `ffa_express_dto result` up front and routes every exit through it. The two failure paths, for the paperless invoice download and for the licence number download, log the exception, show an `XtraMessageBox`, set `result = null` and return it. The normal path sets `result = dto` and returns that. `GetPrintRequest` works the same way: it copies each checkbox's `Checked` into its own bool and then tests the bool. None of these locals is read a second time or changed in between, so they add nothing.

My plan is to inline them. The conditions will test `customsInfo.sold_to_is_receiver`, `isLoadImage` and `this.chkisPrintLabel.Checked` and the other checkboxes directly. The early exits will become `return null` and the final one `return dto`. Each value is read exactly once where it is used, so reading it inline cannot change what gets evaluated. The one thing to check is that no code between the old copy and the test could change the source. In each case the test comes right after the copy, so that holds. The same tidying is going on in the neighbouring form code: `object.ReferenceEquals(x, default(object))` becomes `x == null`, redundant `(object)` casts go, and a variable vaguely named `obj` is renamed. I'll keep this file consistent with that style.

I'm leaving the comments alone, since they explain the sold-to copying and the image ordering, which don't change. I'm also not restructuring the image-gathering block or the landed-cost step. Their order (invoice URLs, local invoice file, then licence images under refno1, then `SetLandedCostToExpress`) has to stay exactly as it is.

Because this is meant to preserve behaviour, any test should pin down outcomes. The print request should list ADDRESS, ARCHIVE, REPORT and INVOICE keys in that order for whichever boxes are checked. The DTO builder should return null after a failed invoice or licence download and otherwise return the filled-in DTO. Sold-to fields should match the receiver only when the flag is set.